When the server state info comes back with a CheckEndTime that is not exactly fourteen digits in yyyyMMddHHmmss form, the login flow breaks. Parsing throws, the download coroutine stops, and the server info is never set. The login should keep going when the timestamp is malformed, and only the time value should be affected. Also, the server-state check can currently pull the flow back to PatchReady if a later step is already running. That step should be left alone instead.

Today UpdateDateTimeFromString calls DateTime.ParseExact on CheckEndTime with the "yyyyMMddHHmmss" format. Any other text throws. The comment in the download coroutine says what happens next: the coroutine ends before the server info is set, so CheckServerState keeps waiting for a download that never finishes. I want the parse to fail softly, so I'm switching to TryParseExact with DateTimeStyles.None and returning whatever it produces. On failure that is DateTime's default value, which the coroutine only logs. Wrapping ParseExact in a try/catch would also work, but TryParseExact says what I mean and doesn't use exceptions for expected bad data. I'm not checking the bool result because the caller only logs the time. If that time ever drives real logic, a failed parse will need to be told apart from a real timestamp.

The second problem is in the non-Check branch of CheckServerState, which calls SetNextStep(Step.PatchReady) with no condition. Normally the current step is already PatchReady, so nothing changes. But if a later step is active, the flow gets sent backwards. I'm guarding the call with m_StepCurr <= Step.PatchReady. That depends on the Step enum being declared in flow order, which is probably true but worth confirming. The summary and the inline comment both need updating to match.

Tests should cover three things. A valid fourteen-digit string should parse to the right DateTime. Empty or malformed strings should return default without throwing. When the current step is past PatchReady and the state is not Check, the step should stay where it is.